Under Mono, a UI test helper that runs code on a form's thread can hang the whole test run. This happens when the target window is a dialog that is closing and never answers. The call should fail that one test with a clear timeout error and let the rest of the run go on.

Today OnUi calls frm.Invoke and blocks until the UI thread runs the delegate. The action overload does the same. On Mono, a call marshalled to a dialog that is closing can be dropped. The caller then waits forever and the test run stalls with no message. The new admin tests wait on password dialogs and property windows through Loaded and WaitForm. They poll with OnUi, so they are likely to hit a form just as it closes.

I'll switch to BeginInvoke, wait on AsyncWaitHandle with the module's existing Timeout, and throw a TimeoutException that names the form type. Otherwise I'll call EndInvoke, which returns the result and also passes on exceptions from the delegate. The Action overload gets rebuilt on top of the Func version, so both share one timeout path. It's worth checking whether WaitForm predicates treat that exception as "not ready yet" or let it fail the test.